In two user controls, the `UserControl_Loaded` handlers store the header bar in a local variable named `joints`. The name does not say what the object is, which makes the code harder to follow. Rename it so it clearly describes a header bar, with no change in behaviour.

In `UserControl_Loaded`, each of the two controls creates a `HeaderBarControl` from `mw` and `userName`, places it in row 0 of `MainGrid` with `Grid.SetRow`, and adds it to `MainGrid.Children`. The same local is captured later in the lambda on `adminsettings.RestaurantNameChanged`, which calls `UpdateRestaurantName()` on it. The name `joints` is unclear and says nothing about the object, so anyone reading the event wiring has to trace back to find that it is the header bar. I rename it to `headerBar` in both controls, since the same pattern appears in each.

This is a rename only. The construction arguments, grid row, child insertion and event subscription stay exactly as they are. The one thing I must catch is every use, including the reference inside the closure further down in each handler, or the build breaks. The compiler will flag any I miss, so no new test is needed. The existing check is simply that the restaurant name in the header still updates when the admin setting changes.